In the central data store, two lookup methods give their locals misleading plural names. In the preference lookup, `preferences` holds one matched row. In the encryption-key lookup, `appSettings` holds one row, the one for `EncryptDecryptKey`. Readers can mistake either one for a collection. Rename both so each name says what the variable holds. Behaviour must stay exactly the same.

The preference lookup reads the Preferences repository and uses FirstOrDefault with the key matched on `preference.ToString()`. It stores the result in `preferences`, which is one entity or null, and returns its Value when it is non-null. The key lookup does the same against AppSettings for `EAppSetting.EncryptDecryptKey` and stores the single row in `appSettings` before returning `appSettings?.Value`. Both names look like the collection or repository, not one element, and that makes the null check and `.Value` access read oddly. I plan to use `storedPreference` and `keySetting`. They say what is held without clashing with the entity type names `Entities.Preferences` and `Entities.AppSettings`.

This is a pure local rename. The transaction calls, the query, the null check, the returned value and the catch paths are unchanged, and so is the documented behaviour in the comments: the first duplicate row wins, a missing key row gives null, and a failed read gives an empty string. No other file references these locals, so nothing else needs touching. Existing tests that check the returned preference value, and the null-versus-empty-string distinction for the key, should pass without edits.